The query wizard's code-behind doesn't work with the view model it sits on. The view model keeps its select, filter and sort fields and its available fields as the 006 data model's WC_DataQueryField. The screen's handlers name the field type without qualification, which probably resolves to a different type or to an ambiguous one. The screen should work with the view model's field type throughout. Clicking a row, moving fields up or down, the select-all boxes, removing filter and sort rows, and picking an available field should all act on the real query fields.

The user control's handlers work on the rows of the data query. A row click does a TryCast of the clicked element's DataContext and selects the row only when the cast succeeds. The move up and move down handlers take an item out of context.DataQuery.SelectFields and put it back one place higher or lower. The four select-all handlers loop over SelectFields or AvailableFieldCollection and set ObjectIsSelected. The remove-filter and remove-sort links CType their DataContext before calling RemoveFilterCommandMethod or RemoveSortCommandMethod. AvailableField_SelectionChanged checks the sender's DataContext with TypeOf before passing the field on. Every one of these names the type as bare WC_DataQueryField.

WC_DataQueryViewModel declares its field collections and DataQuery property with TeltaTia-qualified types: TeltaTia.WC_DataQuery, and WC_ObservableCollection(Of TeltaTia.WC_DataQueryField). It also imports WelviNo and BelreNo. That suggests the bare name in this file probably binds to a different WC_DataQueryField, or is ambiguous, given the project's imports. Either the file fails to compile, or it compiles against the wrong class and fails at run time. The fix is to say TeltaTia.WC_DataQueryField wherever this file uses the type, so it matches what the view model actually holds.

I could add an Imports alias or drop an import instead. Removing an import risks breaking other types this file uses, such as WC_LinkButton, WC_DataQueryViewModel and WC_ObservableCollection, and I still need to check which namespace each comes from. An alias adds a third name for the same class. Writing out the qualified name is what the view model already does, so the two read alike, and each spot states plainly which type it expects. Doing it by hand means I have to find every use, not only the obvious ones.

The failure modes differ by construct, which is why each one matters. A TryCast to the wrong type gives Nothing, so a row click silently does nothing. The TypeOf check in AvailableField_SelectionChanged would be False, so Nothing is passed on as if no field were chosen. The CType in the remove links would throw an invalid cast. A For Each with an explicit element type converts each element, so the select-all boxes would throw as well. The move handlers assign from SelectFields(index) into a typed local, so the local has to be the collection's element type too. The qualified name has to be used consistently inside each statement, in both the declaration and the cast, or a mismatch simply moves rather than going away.

Beyond the code-behind, I still need to look at the XAML for this control. Any DataTemplate DataType or converter referring to WC_DataQueryField through a clr-namespace would need the same namespace. RemoveFilterCommandMethod and RemoveSortCommandMethod on the view model have to take the TeltaTia type, which is probably already so given its fields. The comments that mention WC_DataQueryField are just prose and can stay.

A test should pin down the following:
- Clicking a row selects that field, and clicking empty space leaves the selection alone.
- Moving index 2 up reinserts the same object at 1 with the selection following. The last row does not move down.
- Checking and unchecking each select-all box flips ObjectIsSelected on every field of the right collection.
- The remove links delete exactly the row they sit on, without a cast error.
- Choosing an available field passes that field on, not Nothing.